When picking the lowest horizontal edge of a wall/floor intersection face, edges whose start and end Z differ only by tiny floating-point noise are not treated as horizontal. The code then often falls back to the first edge of the first loop, which gives the wrong edge. Nearly level edges should count as horizontal, within the model's geometric tolerance.

Today, in both edge-loop scans, an edge can become the candidate lowest edge only if its start Z is below the current minZ and its end Z equals the start Z exactly, via endZ.Equals(startZ). Z values from Revit geometry evaluation, such as edge.Evaluate(1).Z, carry rounding noise. So a truly horizontal edge can fail the exact comparison and be skipped. If no edge passes, lowestEdge stays as edgeLoops[0][0], which can be a vertical or sloped edge, and everything built from it goes wrong.

I'll compare the absolute difference against doc.Application.VertexTolerance rather than invent a fixed epsilon. That ties "horizontal" to the tolerance the host application already uses for coincident points, so it stays sensible across unit settings. The check is strictly less than the tolerance. The minZ comparison and the fallback are unchanged. The same comparison appears in two places, so both need it. I'll also update the comment that currently says "exactly equal, no tolerance."

A test should give a face whose bottom edge has endpoint Z values that differ by far less than VertexTolerance. It should confirm that this edge is chosen over the first edge. It should also confirm that a clearly sloped edge is still rejected.